The download progress handler converts the byte counts and the computed percentage to text and parses them back just to get numbers. This is wasteful and depends on culture-sensitive formatting. The progress bar should be driven by plain numeric conversions, with unchanged behaviour.

Today client_DownloadProgressChanged gets bytesIn and totalBytes by calling ToString on e.BytesReceived and e.TotalBytesToReceive and then double.Parse on the result. It sets pbDownloadFile.Value by formatting Math.Truncate(percentage) as a string and running int.Parse on it. Each progress event allocates strings and relies on the current culture's number formatting matching its own parsing. That round trip adds nothing, because the values are already numeric. I'm replacing it with implicit widening from long to double and an explicit (int) cast of the truncated percentage.

Behaviour should stay the same. The totalBytes <= 0 early return is kept, so an unknown total still leaves the bar alone. Truncating then casting gives the same integer the parse produced for normal percentages. I'm not changing how out-of-range percentages reach the progress bar. A test should check that half of a known total sets the bar to 50, that a partial value like 99.9 percent truncates to 99, and that a zero or negative total leaves the value as it was.